Several test classes each carry their own private way of starting the title scene past its set-up with a prepared save, and the copies have drifted apart. One sets a login date, another clears the server event and the rank-up flag, and they wait for different things. One test even repeats the steps inline. I want one shared way to open the title with a save prepared by the test, so every test starts from the same state. The energy test should also check the countdown the player actually sees, not just that the time text is drawn.

Today the title test class has a private `Title(phase, ev)` helper. It sets `TUTORIAL_PHASE`, an optional `MAP_EVENT`, `NICKNAME` "abc" and today's `LOGIN_DATE`, turns off `canDoLoginBonus`, loads "Title", steps until `Runtime.quitRequested`, then waits for `PAGE_STATE.IDLE`. `StagePage` does nearly the same steps by hand and adds the cleared stages. The energy test repeats them again, without a tutorial phase or login date, and waits for `SELECT_AREA`. The user data rule tests have their own `Title(save, rankUpShown)`. It uses nickname "Mimi", runs a save action, clears `game_event`, sets `RefreshRank`, and just steps 30 frames. That is four variants of "a named player past the tutorial opens the title". Each one is a chance for a test to pass or fail because of its setup and not because of what it checks.

I'll give `Play` one `Title(Action)` entry point that both classes call. It takes a callback rather than parameters for phase and event, because the callers need very different saves. Those include stage stars, map events, energy and timers, login dates, a save file loaded from disk, and the rank-up flag. A growing parameter list would just rebuild the drift. The callback has to run after the shared defaults so it can override them. The tutorial-phase test sets phase 20 that way, and the login bonus cases set their own `LOGIN_DATE`. I'll keep that order fixed in the helper.

`RefreshRank` needs care. The old rule helper set it from a flag. Now the rank test sets it inside its save action, turned into a `Func<bool, Action>` so the same save can be run with and without the rank-up. That only works if the shared helper puts the flag back to false before calling the action. Otherwise one test's rank-up would leak into the next. The same goes for `game_event`, which the rule tests relied on being null. Whether the shared helper should also set today's `LOGIN_DATE`, as the title copy did, is something to settle with the login bonus test. That test sets the date itself, and its last case loads a whole save file, so the file's date is what it ends up with.

Waiting is the other edge. The title copy waited for `IDLE`, `StagePage` and the energy test waited for a page, and the rule copy waited a fixed 30 frames. Callers that wait for a specific page afterwards, like `AReturnFromBattleActsOnItsMapEvent` and `StagePage`, still do so after the shared start. Those extra waits stay in the tests. I still need to check that the common wait also holds when a map event sends the title straight to another page.

While moving the energy test onto the shared start, I'll make it read the countdown. A small `TimeShown` helper will join the number glyphs drawn under "GUIs/title/numbers/" with x at least 532 and y below 130. It treats glyph "11" as the colon and turns "m:ss" into seconds. With `ENERGY_TIMER` saved at 425, 55 seconds are left. The seconds the title has already ticked are `energy_timer_second - 425`, which should be between 0 and 5. The displayed value must equal 55 minus that. After 60 more frames, the display should have dropped by exactly two.

The tests should pin down that every former caller gets the same state through the shared start. The rank test must still give rank 2 without a rank-up and rank 3 with one. The login bonus must still be granted per case and not a second time the same day. The map events must still land on their pages. The energy countdown must show the value derived from the saved timer and keep counting down.